The headset tests keep their own copies of "wait until the headset shows this text" and "point at that control". A single point call often misses, because the launcher's menus fade while the user moves. The XR job tests need shared helpers that wait for a control before pointing at it, so movement, spatial-menu and device tests stay short and reliable.

Today the shared Headset class (Velletra.Tests.XrJobs) offers start-up, field pointing and keyboard helpers. The check for text on the headset lives privately in VrMovementTests as Shown, which runs until ScreenReader.ReadSpatial contains the text. Pointing is a bare ScreenReader.Point call that is tried only once. The menus fade while the user moves, so a label can be missing at the moment the test points, and a single Point can fail even though the control appears a few frames later. The movement test points repeatedly across mode changes, so it would be exposed to this.

I'm putting a public Shown and a Point on Headset. Point wraps ScreenReader.Point inside program.RunUntil, so it retries until the label is there and the pointing succeeds. The private copy in VrMovementTests goes away. The movement, spatial-menu and XR device tests all then use Headset.Point for every menu step. The tests that use these helpers should keep passing ScreenReader.ReadSpatial() as the failure message, so that when a label never appears the test shows what the headset actually displayed.